On the older hero screen, the sign-in button in the upper frame opens the sign panel and grants the day's gift. After that, the button should be off for the rest of the day, but it stays live. Tapping it again reopens the sign panel on the same screen, which invites a second claim or at least a confusing empty panel. The button should switch off as soon as it is used. We also want test coverage for the older map view's new-item alert: it should appear when it is due, and tapping it should open the shop at the right skill.

In UpperFrameUI the sign button is drawn at CRect(922, 305, 97, 97). Tapping it calls ShowPanel(MenuPanelID.Sign) on MenuLayoutPanel and changes nothing else. GUI.enabled is reset to true right after the sign texture is drawn, so the button is probably drawn under GUI.enabled driven by bSignEnable. Nothing in the tap handler clears that flag. The button therefore stays clickable after the gift is granted and keeps reopening the panel until something else refreshes the flag.

The smallest fix is to set bSignEnable to false in the same branch that opens the panel. I could instead clear it from the sign panel when the reward is actually paid. But the flag lives in UpperFrameUI, and the button is what needs to go dead. Clearing it at the tap keeps the change local and covers the case where the panel is closed without a claim. Whether bSignEnable is recomputed on the next day, or when the next screen builds its own frame, still needs a look. The map view uses the same frame, so I want a test that shows the button is still off there.

The existing MenuTests case OlderSignPanelGivesTheDaysGiftOnce already checks gold, diamonds and specSignCount after the first tap. I extend it to tap the same rectangle again and assert that MenuLayoutPanel is not enabled. That pins down that a second tap does nothing, before the test goes on to Start and the map view. I also update the comment above it to say the button stays off on the next screen.

Separately, I add a test for the older map view's new-item alert. It unlocks map 401, sets playedSceneCountSinceLastAlert to 2, taps Start, and waits until NewShopItemAlert is enabled, allowing 60 frames for the slide-in. It then picks the first skill of the selected character that the hero lacks and whose first upgrade level is at or below Store.Level. Tapping the drawn texPanelBg should land in the Shop scene with defaultCategory set to Skill and defaultItemID set to that skill. It should also reset playedSceneCountSinceLastAlert to 0 and report no errors.